When typing quickly in the product search box, the list sometimes ends up showing results for an earlier, shorter search term instead of what is actually in the box, because slower queries finish after newer ones. The product list should always reflect the current text in the search field.

Right now txtAra_TextChanged waits 200 ms, then for three or more characters builds a LIKE query on BARKOD and ACIKLAMA and assigns the awaited GetAllModelListAsync result straight to lstUrunler.ItemsSource. For empty text it loads the full list filtered by clsGenel.UrunBirimTanimlari. Every keystroke starts its own handler, and nothing stops an older one from finishing last, so stale results overwrite fresh ones. The delay doesn't debounce anything either; each handler still runs its query.

I compare txtAra.Text to e.NewTextValue at two points: right after the delay, so superseded keystrokes skip the query entirely, and again after the query returns, before touching ItemsSource or searchText. This is simpler than threading a CancellationTokenSource through, and the data call probably doesn't accept a token anyway. One edge case: if the user types and then returns to the same text, two handlers may both pass the check, but they carry identical text, so either result is correct. One or two characters still leave the previous results in place. A test should fire rapid text changes with a slow fake query and assert the final list matches the last text.